Under Mono, the custom message box cuts off text when the message holds a long unbroken string such as a file path. The label comes out too short after wrapping, so part of the message cannot be seen. The whole text should be visible, with the buttons placed below it.

Right now the dialog builds lblText, picIcon and pnlButton and adds them to the form. It then lays out pnlButton from lblText.Right and from the larger of lblText.Bottom and picIcon.Bottom. The label's height comes from its own auto-size. Under Mono that auto-size seems to measure a string with no break points wrongly: it breaks the path across several lines but reports too few of them. So lblText.Bottom is too small, the text gets clipped, and the buttons move up over it.

My fix is to measure strText myself with TextRenderer.MeasureText, using the label's font, its MaximumSize and WordBreak. Then I turn AutoSize off and make the label the larger of its current size and the measured size in each direction. Taking the maximum means the label never shrinks on platforms where auto-size already works. Everything after that keys off lblText, so the button panel and the form layout follow without further changes. If MaximumSize has no width limit, MeasureText will not wrap anything, and I still need to check that MaximumSize is set before this point. A test should show a long path with no spaces and check that the label's bottom covers every wrapped line and that pnlButton sits below it.